The high-score persistence code in HighScores is noisier than it needs to be. The key strings are built with redundant explicit integer-to-string conversions, and the load loop uses throwaway temporaries. Together with similar leftovers across the project, this adds clutter and compiler warnings. Tidy it so the code reads plainly, with no change to stored keys or loading behaviour.

Right now the save loop and the load loop build keys like "HIGHSCORE_NAME_" + (i).ToString(). In C#, concatenating a string with an int already converts the int, so the parenthesised ToString() adds nothing. The keys stay byte-for-byte identical, so scores saved earlier still load. In the load loop, tmpName and tmpValue exist only to be passed straight into a new NameScorePair. I'll construct the pair directly from PlayerPrefs.GetString and PlayerPrefs.GetInt. The argument order stays name then value, and the order of evaluation stays the same.

The missing-key guard must stay as it is. If either key for an index is absent, Reset() runs and the loop breaks, so a partly saved table never mixes with defaults. That comment and the behaviour are kept. I'm doing the same kind of cleanup elsewhere: redundant initialisers that are overwritten before use, an unused ratioh local, Item constants that appear unused, and a duplicated trailing comment in Player. The compiler's unused-variable warnings should confirm the locals, but I still need to check that nothing else references the Item constants. A useful test saves a table, then loads it and checks each name/value pair round-trips. It should also delete one VALUE key and check that loading resets the table.